In the position-dissolve view model, several local variables are named `tmp`: the parsed option combination code in the position-mapping code, and the OptCombID taken from dictionary keys in the comb-position cleanup loops. This makes the code hard to read and makes the debug log line harder to match to what it reports. Give these locals descriptive names, with no change in behaviour.

The mapping code parses `p.OptCombCode` with `int.TryParse` into an `int tmp` and switches on it to pick `side` (case 1, for example, maps to `Side.Buy`). In `OrderService_OnCombPosition`, two loops over the keys of `dict_acc_combposition[account]` and `dict_acc_position[account]` each split the key on commas and take element `[1]` into a `string tmp`. If `list_OptCombID` does not contain it, the entry is removed. The first loop also logs `remove OptCombID={tmp}`. The same name covers two different meanings, and a reader has to trace each one back. I'll rename the int to `combCode` and the string to `optCombId`, which matches the `OptCombID` wording already used in the log message and the list name.

This is a local-only rename. Nothing outside the method changes, and the log text stays the same apart from the interpolated variable's name. I need to update every use, the TryParse out, the switch, the Contains checks and the log interpolation, so nothing still refers to `tmp`. I also need to check that the new names do not shadow other locals in those scopes. No new test is needed. Existing behaviour, including key removal and side mapping, should stay exactly the same.